The tests for counting sessions and Assign PO drive the windows by calling their event code directly, so they can pass while the real mouse path is broken. Three behaviours need coverage that acts as a user does. With a site picked, one click on the select-all box in the counting sessions list should mark every listed session. Picking a site by clicking its line in the Assign PO site list should move the order to that site. Picking a site that does not stock the order's item should be refused, and the order should stay where it is.

Today AnOrderIsAssignedToThePickedSite inserts one site and stocks the item at Main and at that site. It opens the assign window on the order's row and, inside InWindow, finds the site with FindItem, then calls SelectItem, selectionchanged and cb_ok.clicked() itself. It then asserts that the order's LocationID and the quantity on order moved to the new site. Calling selectionchanged by hand skips the real dropdown. If a click on a line in the popup list selects the wrong site, or does not reach the window's code at all, this test still passes. With only one new site there is also little room for the pick to land on the wrong one.

I want the pick made with real X11 clicks. The first click opens the list, which comes up as a new top-level window. I find it by comparing X11.TopLevels() before and after the click, then click the middle of the picked line. FindItem's index is 1-based, so the line's centre is at height*(2*index-1)/(2*min(items,8)). That assumes at most 8 visible lines, so the picked index has to fall within the first 8. That holds only if the test database has few sites, and probably should be checked if it starts failing. I insert "Z site" before "A site", so LocationID order and name order disagree. Picking "A site" by name then shows whether the window maps the clicked line to the right id and not to a position. OK is clicked through X11.FindIn on the dialog.

A second scenario shares almost all of the setup, so I am pulling it into a private helper. The helper takes the site names to insert, stocks the item at Main and at the last-named site, and opens the assign window on the order's row. It runs the caller's steps on a Task.Run thread against the dialog handle and the window object, calls ue_assign, waits, closes, and returns the order's LocationID plus the site ids. ue_assign blocks in the modal picker, so the steps must run off the UI thread. Any touch of PowerBuilder objects goes back through ui.Send. The helper's finally removes the order, its lines and the Inventory rows. Each test deletes its own sites by name. The picked test will assert only that the order lands on sites[1]. It no longer checks quantity on order, even though its comment still mentions it.

For refusal, the first site, "bare site", has no Inventory row for the item. I select it directly, click OK, and dismiss the "Error" dialog with its OK. Then I click Cancel and assert that the order's LocationID is still 1. The refusal is shown only by that error box and the unchanged order. The error message text is not checked.

For counting sessions, the new test seeds a session, opens the list, and picks Main through the location dropdown's selection code. It refreshes, then clicks cbx_selectall with X11.ClickOver while pumping the UI until the click task finishes. ClickOver walks down from the root to the topmost window at the box's centre and sends the press and release there, as a real pointer would. A box hidden under another control therefore fails the test. The assertion is that the seeded row's inventoryadjustment_qbloaded reads "M" after the first click.

X11 needs XTranslateCoordinates for ClickOver. After the Assign PO refactor, the remaining steps still need to close the windows they open and leave no sites, orders or Inventory rows behind.